When the enemy car reaches its last waypoint, its update keeps indexing past the end of the waypoints. This probably throws an exception every frame, and the level test does not notice. Once the car has arrived it should hold still quietly, and the test should fail if an exception is logged.

In Enemy_Car's update, the target direction comes from waypoints.GetChild(i), with nothing to keep it in range. The test expects Enemy_Car.i to reach 3 after twenty seconds of play. If i can equal waypoints.childCount once the car has passed the final waypoint, GetChild is called with an index one past the end, and it would probably throw on every frame after arrival. The car still reports speed 0 and holds its position, so the current assertions pass while the log is probably full of exceptions. I clamp the index with Mathf.Min(i, waypoints.childCount - 1) so the car keeps aiming at the last waypoint. I don't add a separate early return, because steering toward the final point at zero speed does no harm. Whatever advances or bounds i elsewhere still needs a look.

For the test, I clear Debug.printed right before the long Program.Play(20) run. I then assert at the end that no printed line contains "Exception". That covers the arrival and the idle second after it. It also keeps earlier, unrelated output from being counted.